A comment in the help-text builder explains that only the English text names C2 as the AES key and that the Finnish text leaves it out. It points to the Finnish counterpart "at 51", a bare line number that goes wrong as soon as lines shift. The comment should point to the Finnish text in a way that stays correct as the file changes.

The code builds an English explanation into txt: B_new is formed by sha512 hashing B_old, AES with key C2 runs in counter mode to produce 32-bit unsigned integers, and 'modval' is the number of words used with the % operation. Just before the AES sentence, a comment notes that the Finnish counterpart omits the key, so the two languages are not word-for-word equal. That comment names the Finnish text by line number 51, which probably no longer matches, and any edit above it would break it again.

I'll replace "at 51" with "above", so the comment stays accurate when lines move. Copying the key into the Finnish text is another option, but that changes what users see, and the comment exists only to record that the two texts differ. Only the comment changes. The generated strings stay identical, so there is no behaviour for a test to check. I still need to confirm that the Finnish block really comes before this point in the file.